The chorus forms still treat availability status types and cast bonuses through the dispatch-side data classes, which no longer match what the basic data cache delivers for personnel. Status colours in the grid, key toggling, the add-status menu and the "add bonus to cast" action should all work against the personnel data model again. Repeating the bonus action must still add no duplicates, and name cells must get their status colour.

Today the grid's InitGrid pulls status types from the cache as the Dispo ts_DataStatusTyp_C under ts_BasicData.StatusType. It builds one "Status"+StatusID style per type. The forms handling keys and menus do the same with StatusTyp and DataStatusTyp. The cache entry at StatusTyp should be read as the personnel collection ts_DataPersStatusTyp_C, so I switch every GetData_C call to that type. StatusType and DataStatusTyp need to exist as aliases of StatusTyp in the basic data enum so those call sites keep their names and hit the same cache slot. For painting a name cell, I look the style up with persStatus.StatusTyp.StatusTypID. InitGrid keeps keying styles by item.StatusID, so I still need to check that both properties carry the same value. If they don't, the indexer misses and no colour appears.

The bonus action compares n.BonusId with bonus.ZulagenNr. Those are two different identifiers, so the duplicate guard is unreliable. I compare ZulageID on both sides instead. The ts_DataCastBonus_C constructor now wants a second argument. I pass -1, which probably means "not bound to one cast", but that needs confirming. Tests should cover three things: running the bonus action twice on the same selection leaves each cast with one entry per ZulageID; a status whose period overlaps the activity colours column 0 of its row with that type's BackColor; and the add-status menu and key toggle still honour the SPACER and below-17 limits.